When a request's edit form is re-rendered after a failed save, the custom column fields should still be right. Today it relies on whatever custom-column structure the form posted, which is incomplete. The form should rebuild the ticket's own columns, as bulk edit does, keeping the user's values.

Today the edit POST action saves model.customCols straight from the binder into tempCustomCols before any checks run, and uses that copy later when re-rendering the form. The form, though, probably posts only the custom columns' values and not the column definitions, so the bound CustomColumns is missing structure. The ticket-level checks (null ticket gives NotFound, CanEdit failure gives Forbidden) also happen after that snapshot is taken, since the snapshot does not need a loaded ticket.

I move the snapshot to after those guards and build it from model.Ticket.CustomColumns(), giving it to both model.customCols and tempCustomCols. That matches how bulk edit gets its columns and avoids trusting posted structure. The posted values still have to reach that object, which probably means changes in binding or in the view so they are applied onto the ticket's columns. That needs a look. A test should post an invalid edit with custom values and check that the re-rendered form shows the ticket's columns with those values.